The end-to-end receive test can pass even when the received message text is wrong. Its check runs inside the receiver's callback, so a failed assertion there probably never reaches the test. The comparison against the sent text should fail the test itself.

Right now TestMessageReceived asserts that m.getMessageText() equals testMessage, but it runs on the receiver's callback. That is not the test's own flow, so a failure there may be swallowed and TestBig would still pass. My plan is for the callback to only print and store the message in a field, received, which starts as null. After TestBig stops the receiver, it asserts that received is non-null and that its text equals testMessage. With that, both a missing message and a wrong one fail the test. One thing still needs a look: whether the callback's write is reliably visible to the test thread once stop() returns.

SuperServerTest is now split across two files as a partial class. The other part already declares the SuperServerTest(string name) constructor, so this file must drop its own copy. Keeping both would give a duplicate definition.